When a user picks a picture for a world in the selected-world panel, it does not reliably persist: it should be written into the world's .rworld alongside the description, and the panel should show it at full colour (not tinted or dimmed). The world test should also cover this, so that a picked map image is still there after switching worlds and reloading.

The existing notes-36 test only checks that the description typed into SelectedWorldPanel survives a round trip through the .rworld file and that WorldManager reselects the world after Initialize. The world image, which the panel lets the user choose with SelectWorldImage, isn't covered at all. A regression there would go unnoticed: the image not being stored in the World, not being serialized, or the panel's worldImage keeping a placeholder tint. So I'm extending this test rather than adding a separate one. The same setup (a fresh notes folder, a world and a built panel) already exercises save and reload.

To drive the picker without a dialog, I write a small 3×2 PNG into the directory that NotesScene.Fresh returns and queue its path on Crosstales.FB.FileBrowser. Then I call SelectWorldImage and run a couple of engine frames, since loading the picked file is probably asynchronous. After switching away and back, I load the file through FilesManager. The test should pin down that the description is intact and that saved.WorldImage decodes to a texture of width 3, which proves the actual picture was stored and not a default. It should also check that panel.worldImage.color is white, so the chosen image is displayed untinted.